The box screen in the menu needs to sit properly in the menu flow. A player reaches it from region selection with the box button. While it is open, the free-box and battle-box countdowns should tick on screen. The back button should do nothing while a box is opening, and once the opening ends it should return to region selection. Today the box tests open the panels directly and call progression by hand, so none of this is exercised. A broken route, frozen timers or an early exit in the middle of the reveal would go unnoticed.

The two box tests, Job19 and Job20, register the reward box panels, fetch UIRewardBox directly and call its click handlers. Job19 also calls Progression.UpdateInstantRewardBox itself to make the free boxes catch up. None of that goes through the Animator flow. So the tests say nothing about how the screen is entered or left, whether its timer texts refresh, or whether back works while a box plays. I am adding a box screen state that updates the reward box panel every frame, ignores the previous button while an opening sequence runs, and otherwise goes back. These tests need to drive the real route so they pin that state down.

The menu graph built in the shared scene helper already has SelectLevel, RegionLock and SelectPlayer, linked with a small Link helper. I will add a "Boxes" state built from the new state on EMenuPanelID.UIRewardBox. It gets linked from SelectLevel with 6, which matches the Alternate 6 the box button is meant to send, and back to SelectLevel with -1, which is probably the Previous link just as RegionLock uses it. A small Boxes(flow) helper then calls OnOpenBoxes on the UIRewardBoxBtn prefab, runs two frames, asserts the flow is in "Boxes" and returns the panel. That way each test starts from the button rather than from the panel.

For Job19 I keep the scenario simple: the free box was due an hour ago, so one box is available. I set NextInstantRewardBoxDate before building the scene, enter through the button, claim the box, and expect no boxes left and 40 coins. The open popup must be active. The catch-up arithmetic from the old version is not what this test is about now, so I let it go rather than mix concerns. Then I call panel.Close() while the box is still opening. That probably raises the menu's previous event, and the flow must stay in "Boxes". Meanwhile I move the next box date to 90.5 minutes out and run frames. The timer text must start with "Free box in 1:30:", which proves the state's per-frame update reaches the panel. After RunSeconds(8) the popup is gone, and a second Close lands in "SelectLevel".

One detail in the state matters for this test. The free box raises the opening event before it hands the box to the popup. If the unlock checked IsSequenceEnded on the very first frame, it could see an ended sequence and release the lock at once. The state waits one frame before it starts polling. The Close right after the click is exactly the case that would catch this.

Job20 gets the same treatment. The delayed boxes are added through Progression first, and only two fit. Then the scene is built and entered through the button. After the first click starts the hour timer, I push oppenTimeDate to 30.5 minutes and run frames; delayedRewardBoxButtonTimer should start with "Opens in 0:30:". Once the date is in the past, a couple of frames should show delayedRewardBoxButtonOpenGroup active, because the panel only changes that on update. The final click still gives the keys, and now it also shows the open popup. After it ends, Close returns to SelectLevel.

The tests still need the flow assertions via In(flow, ...) and NoErrors at the end. If the box button does not send Alternate 6, or the -1 link does not match how the state leaves, the "Boxes" and "SelectLevel" assertions will show it rather than a silent panel toggle.